Switching from mouse control to joypad while holding a direction puts the player into KeyboardControl, and the facing direction updates, but the player does not move. Holding a direction with keyboard or joypad should move the player at its normal speed every frame.

In PlayerController, the KeyboardControl case of the state switch only carries a comment about keeping the CurrentDirection getter in sync. Nothing updates ActualSpeed there and nothing changes the position, so input gives a facing direction but no motion. The fix is to set ActualSpeed from the magnitude of InputAxis and move transform.position by InputAxis times MoveSpeed times Time.deltaTime each step. A direct transform offset fits better than routing through the NavMesh agent, because the test requires that the agent has no path while in keyboard control. Scaling by the axis keeps analog sticks proportional. Diagonal input longer than 1 would move faster, which probably needs a look later.

In PlayerTests, the mouse-to-joypad test should record the y position before the switch. After two steps holding Vertical at -1, it should assert that y has dropped by 2 × MoveSpeed × Time.deltaTime, compared to 4 decimal places to allow for float error. This assumes both steps run in KeyboardControl and deltaTime stays fixed in the test host.